A fader bound through a MIDI automation route does not reliably take over that route's binding. It should adopt the incoming event's type, channel and note or controller id, store that binding once, and move to match the value. Events on other ids must leave it alone. In MIDI learn, a selected fader should rebind to the next event without jumping.

The route description needs to name its action type `Fader` rather than `MidiToFader`, both where it is built and where it is resolved to an `IFaderViewModel`. The fader then needs one call that takes the type, id and channel from a `MidiEventRalbenor` together. So I am adding `SetAutomation` to `IFaderViewModel` and `FaderViewModel`. It updates `_cachedState` in one `with` expression and returns early if nothing changed. Otherwise it raises the three property notifications, calls `FlushToConfigStore(FaderFields.Midi)` once and calls `NotifyEffectiveBindingsChanged`. Setting the three properties one at a time would probably write to the store three times and leave half-bound states in between. `MidiToFaderAction` probably should call this before applying the value; that still needs a look.

The test builds a real `FaderViewModel` with `null!` dependencies, so I still need to confirm that this path tolerates them. It has to pin down four things. A controller event with value 127 binds channel 2 and id 7 and sets `UserValue` to 255, the fader's `Maximum`. An event with a different id leaves the value at 255. With `MidiLearn` and `IsSelected` set, the next event rebinds to id 9. The learn event's value of 0 must not move the fader.